In the test host that builds the game's menus, the blacksmith and warehouse popups get only a plain description area. When a test selects an item in either menu, nothing can show that item's stats or its set, and the blacksmith's description cannot show a craft. A set's bonus can also show a pet, but the icon bank has no pet sprites to draw. The two popups should describe items the way the real menus do, including the set-info button, and pet sprites should be available for set bonuses.

Right now the host builds the smith and warehouse contents, points the warehouse popup at its content, and gives each content an inventory prefab before drawing it. Each popup's descriptionArea is left as whatever plain DescriptionArea the popup prefab came with. ScrollIcons fills only _scrollIcons and _scrollFeedbacks. Code that asks the popup's description for item details, or the icon bank for a pet sprite, probably finds no such component or an empty array.

I'll write one generic helper that takes the plain area and returns a subclass of DescriptionItemsArea. It builds that part under the plain area's parent with the same name, destroys the plain object at once so nothing ends up with two areas of that name, assembles the new part, gives _itemSetInfoButton a BoxCollider so it can be clicked, and draws it. The blacksmith uses DescriptionTabBlacksmith and the warehouse uses DescriptionItemsArea itself. The other choice would be adding a component to the existing GameObject, but the component's type is fixed once created, so replacing the object is cleaner. I use DestroyImmediate and not Destroy because the swap happens while the host is being set up, before a frame runs. Whatever the Assemble argument 2 means for children still needs checking against how the other parts use Assemble.

For pets, ScrollIcons also fills _petSpriteIcons, one PackedSprite prefab per PetType name, in enum order. That way an index by pet type lines up, the same way the scroll lists line up by ScrollAsset and ScrollType. A test should check that each popup's descriptionArea has the right concrete type, that the old object is gone, that the set-info button has a collider, and that the pet sprite array length matches the PetType count.